Two spots in the DifficultStruct code use generic local names that hide their purpose. In the block that grows DotTypes to match the GameManager's DotInfo, the saved pre-resize length is called `num`. In Equals, the running comparison result is called `flag`. Readers have to trace each use to work out what these values mean, which slows review of code that sets up new dot types and decides struct equality. Please give both locals descriptive names. Behaviour must stay exactly the same: the same values are compared, resized and initialised.

Right now, when DotTypes is shorter than StaticField<GameManager>.get.DotInfo, the code saves DotTypes.Length into `num`, resizes the array to the DotInfo length, and then loops from `num` to the new length. In that loop it fills each new slot's PTR with the matching DotInfo name and sets RandomChance to 0f. The only job of `num` is to mark where the newly added entries start. So `oldLength` describes it directly, and it makes clear that the loop touches only the entries the resize has just created.

In Equals, `flag` starts as the AND of the DifficultTarget, MinLenghtLine, MinLinesCountOnStart and Health comparisons. The DotTypes_Reference length check is folded in next, and the method returns false early if the value is already false. After that it ANDs in each DotTypes element, then _MoveDirectionsTarget, RotateCountIndex and DestroyCountIndex. It finishes by returning the value combined with the DestrouSpawnTimeIndex comparison. Because the variable holds "are these equal so far", `equal` reads naturally at every step, including the early return and the final expression.

I am keeping this to a pure rename. The order of the comparisons, the use of the non-short-circuit `&=` and `&`, the early exit and the loop bounds all stay as they are. That way the change carries no behavioural risk and reviews as a naming cleanup only. Both variables are locals, so nothing outside these two methods refers to them and no other code needs to change. Existing tests for Equals and for the DotTypes resize path should pass unchanged. If there are none, a small check is worth adding: two identical instances compare equal, a difference in one field makes them unequal, and growing DotTypes leaves the new entries with DotInfo names and a zero RandomChance.